Runs-per-session tracking only reports when the game quits, but on Android players rarely quit; they background the app and come back much later. A long pause should end the analytics session: report the runs-per-session event for what was played so far and start counting from zero. Otherwise the numbers lump many real sessions together and mislead us.

Today the menu test adds one run, quits, and only checks that "event Runs per session {Runs=(0 to 2)}" appears somewhere in FlurryAndroid.Sent. Nothing checks a pause/resume cycle, so a long background stay never splits the session. I want the test to pause, make the pause look long, and resume. Then it should assert that the event with the earlier count went out and that FlurryPersistentEvents.Instance.runsPerSession is back to 0. Waiting for real is not an option, so I set the private timeInitPause field through reflection to six minutes ago. That is quicker and keeps test-only setters out of the production API. The threshold is probably shorter than six minutes, but I should confirm the value used on resume.

After the resume I add three runs and quit. The final check becomes stronger: the last line starting with "event" must be "event Runs per session {Runs=(2 - 4)}", and "session end" must still come last. This proves the counter restarted, since three runs rather than four land in that bucket. It also proves the quit-time report comes after the other events. The bucket label uses a different form from the "(0 to 2)" one, so I copy it exactly. The scene setup also gets an Analytics object with the same android key next to FlurryAgent, which the new behaviour probably relies on. A short pause that should not reset the count is left untested for now.